Several scan screens each keep their own copy of the scan-generation counter and the same wait-then-compare logic inside AutoStopScan and AutoStartScan. That guard stops a reappearing screen from running two scan loops. It should live in one shared place so every screen behaves the same and fixes apply everywhere.

Right now each scan view model has its own private `_scanGeneration` field. The Appearing handler increments it before calling ScanBle(true). AutoStopScan and AutoStartScan each copy the counter, await Task.Delay(ms), and return early if the counter has changed in the meantime. The effect is that a delay left over from an earlier loop dies quietly, and a screen that reappears keeps a single loop. This identical code is copied into every screen, and one of them even writes System.Threading.Tasks.Task.Delay in full, so the copies are already drifting apart.

I will move the counter into the base view model these classes seem to share. It gets a protected NewScanGeneration() that bumps it and a protected async IsScanDelayCurrent(ms) that waits and reports whether the generation is still the same. The base file needs a using for System.Threading.Tasks. Each screen's Appearing handler then calls NewScanGeneration(). AutoStopScan and AutoStartScan return when the check comes back false, and the rest of those methods stays the same. The counter stays private, so subclasses cannot bump it without going through the method. I still need to check that every scan screen really derives from that base class and that no other code reads the old fields. A test should show that a delay started before NewScanGeneration() resolves false, and one started after it resolves true.